The map menu object is built under the name "Map_Menu", but it should be called "Map Menu". The name shows up in the look output that tests and scripts read, and in child paths such as the place-label paths. Rename it so those names match what is expected.

Right now the stage builder creates the map menu with `Menu(canvas.transform, "Map_Menu", 8)`. The other menus keep their underscore names, and I'm not changing them. The name passed to `Menu` is probably the GameObject name, and the look dump uses it both in the "menus:" line and as the root of child paths like "Map Menu/River_Container/River_Label". So renaming it here should carry through to everything built under it without touching the containers. The C# field `ui.Map_Menu` stays as it is, because only the display or object name is wanted.

Anything that finds the menu by its string name still needs a check, because a lookup for "Map_Menu" would stop working. The moving test has to expect "menus: Map Menu" and the new label paths for the River and Hut labels. I'm splitting the old combined "hud: hidden\nmenus: Map_Menu" assertion into separate checks. That way the test pins down the new name without relying on the two lines sitting next to each other.